The warning and error filters on the "my devices" page show the wrong stations. A station whose readings are all at the Normal level is listed under Warning, as if Normal were a warning. The list also fails to update when a station recovers. If a message reports the all-good status, or clears a station's warning levels back to None, the station stays under Error or Warning until some other message happens to refresh the list. Warning should mean a level above Normal, and the filtered list should follow every change of a station's overall error or warning state.

Today IsWarning is true when VisibilityWarning1, VisibilityWarning2 or TempWarning is greater than WarningEnum.None. The comment on it admits that Normal counts as a warning if Normal is ordered above None, and that is probably the ordering, so a healthy station reads as warning. The page's filter uses device.IsWarning directly, so such a station wrongly appears under the Warning filter. The fix is to compare against WarningEnum.Normal instead. Then None and Normal are both not-a-warning, and every real warning level lies above Normal. I still need to check the enum to confirm that every warning member is declared after Normal.

The second problem is in the message handler. It records tempIsError and tempIsWarning before applying the message, and at the end it invokes RefreshError or RefreshWarning only if the overall state flipped. But two paths return early and skip that check. One is the "00" all-good path, where ThError becomes false. The other is the branch that sets all three warning levels to None. These are exactly the recovery transitions, so a station that just became healthy stays stuck in the Error or Warning list. The main page wires both callbacks to ShowMyDevice, which rebuilds the list from IsWarning and IsError.

I could restructure the handler so the early returns fall through to the end, but the branches do different display work, and untangling them risks changing what gets shown. Moving the flip check into a small private helper, and calling it before each return and at the normal end, keeps each branch's behaviour intact. It also keeps the rule "fire only on an actual flip" in one place, so a message that changes nothing does not rebuild the list. I also update the comment that says the callbacks are not invoked on the "00" path.

A test should pin down four things. IsWarning is false when all three levels are None or Normal, and true when any one is above Normal. A "00" message after an error fires RefreshError once. Clearing the warning levels to None after a warning fires RefreshWarning once. A repeated message with no state change fires neither callback.